When a GPX track or route starts with points that have no timestamp, the later timed points get no proper time base. Track offsets come out wrong and routes get no start time. Timing should be measured from the first point that actually carries a time.

Today the track branch takes the first timed point as the base, dtFirst, only when track.Samples.Count is zero. The route branch sets track.StartTime and dtFirst only when StartTime is still year 1 and Samples.Count is zero. Both conditions really ask "is this the first sample?" when they should ask "is this the first timed point?" If an untimed point has already been added as a sample, the count is no longer zero. dtFirst then stays at its year-1 default, so every offset is computed against the wrong base, and a route never gets a StartTime. The fix is to test the value itself: dtFirst.Year == 1 for tracks, and StartTime.Year == 1 alone for routes. This matches the existing comment that metadata or an earlier point wins.

One edge case is a real timestamp in year 1, which would re-trigger the base; that is not realistic. I still need to check whether metadata also sets dtFirst for tracks. Tests should cover a track whose first trkpt has no time, checking that offsets are counted from the first timed point. They should also cover a route with an untimed first point, checking that it gets its StartTime, and that a StartTime set from metadata is still kept.